On the stage, a few interactions behave badly or are untested. Dropping a monster from home onto a slot that is already taken should swap it in and send the previous occupant back home. Pressing Escape should ask to quit with the panel hidden, and pressing Escape again should dismiss the question and leave the player on the stage. Both need regression coverage.

My first target is the drag from home onto an occupied slot. The rule I want is that the newcomer wins the slot and the displaced monster returns home rather than overlapping or vanishing. A test in StageTests can pin this down: drag Drums to Slot1, then Bass to Slot1. OnStage() should then read exactly "Bass@Slot1", and Drums should sit back at the home height, y of -3 to three decimals. That checks both the slot bookkeeping and the visible position. The implementation still needs a look, because the occupant's return probably goes through the same path a normal drag-home uses.

For Escape, the test sends "key Escape", waits a second, and expects DialogManager to show DialogConfirm. A second Escape should close it, and Application.loadedLevelName should still be Game_music01, so declining the quit cannot trigger a level change. I won't assert the panel state, since what to check there is unclear. The random-mode test, where a placed monster goes home after its loops, belongs with the mode tests.